The zone command handler says it requires a zone state store and track-end intents, yet its play and pause handlers already treat the store as optional. Hosts that run without local control have to pass null against the declared contract, which draws nullable warnings. Make both dependencies optional in the signature. The pause flag on zone state changes is now named Paused, in line with pending zone writes, so these handlers must use that name too.

Right now ZoneCommands holds _zoneStates and _endIntents as non-nullable fields, and its constructor takes them as non-nullable parameters. PlayAsync and PauseAsync still call _zoneStates?.ChangeFromCommand, so the code already expects a null store. The declaration and the usage disagree. Any caller that builds ZoneCommands without a store, probably a test or a host with no on-site control, passes null into a parameter marked non-null. I'll mark both the fields and the constructor parameters nullable so the type says what the code does. Keeping them non-null and having callers pass a no-op store would need a fake store everywhere and would make the existing ?. pointless, so I won't do that. The same loosening is going on elsewhere: PendingZoneWrite's fields and some IAudioEngine return types are becoming nullable.

The other part is the ZoneStateChange argument. Its pause flag is probably being renamed from IsPaused to Paused to match PendingZoneWrite.Paused, so the play and pause handlers must pass Paused: false and Paused: true. Any other code that constructs ZoneStateChange with IsPaused still needs a look. Every place that dereferences _endIntents must be checked for null access now that the field is nullable. A test should build ZoneCommands with a null store and null intents and confirm that play and pause still resume and pause the audio engine. A second test should confirm that with a store present, the paused state written matches the command.